When an invoice line has a net value of zero but still carries VAT, the payment allocation divides VAT by net and produces a non-finite rate. The VAT paid on that line then comes out wrong. Such lines should get their VAT paid in proportion to the paid fraction, like the other lines.

Right now the loop computes dblInvVATPercent as dblInvVATValue divided by dblInvNetValue times 100. It then derives dblVATPaid from dblNetPaid times that percentage over 100. With doubles, a zero net does not throw. A VAT-only line gets an infinite rate, and dblVATPaid becomes NaN because dblNetPaid is zero. That NaN would probably spread into the rounded difference sums and the total check after the loop.

I'm keeping the ratio approach for the normal case, since it preserves each line's VAT-to-net ratio. I'll guard both assignments on dblInvNetValue != 0. When net is zero, the rate is set to 0 and VAT paid falls back to dblInvVATValue times dblPaidPercent. That is the same share of VAT the ratio formula yields when net is non-zero. A test should cover a zero-net, non-zero-VAT line (finite VAT paid equal to VAT times the percentage), a line that is zero on both (zero), and an ordinary line (unchanged result). I should also check whether later code uses dblInvVATPercent in a way that a 0 fallback could mislead.